The LicenseSettings and Simulation facades on the data context do not use the client entities that every other facade uses. Each builds its own entity context through the config. Both should work against the context's shared client entities, so all facades behave the same way.

Today `LicenseSettings` hands its facade `Config.GetEvsanoEntities()`, and `Simulation` hands its facade `Config.GetQuestionnaireDataEntities(ClientId)`. Neighbours such as `LookupTables` and `SentimentData` get `ClientEntities` instead. So these two facades probably work against separate entity contexts. Their reads and writes are then not tracked, saved or disposed together with the rest of the context's work. I will pass `ClientEntities` to both, keeping the lazy `??` caching unchanged. I prefer this to keeping per-facade config calls, because it keeps one entity source per context.

Before switching, I need to check three things. The `LicenseSettingsFacade` and `SimulationFacade` constructors must accept the type that `ClientEntities` has. Every query in those facades must still resolve against the client model. License queries are the riskiest here, because they used the Evsano-wide entities. The facade base class is also gaining `DataContext` and `Config` accessors, and other facades are being adjusted at the same time, so those need to build.

A test should pin down two points. Both facades receive the same entities instance as `ClientEntities`. Repeated property access returns the cached facade.